When a panel user is added through the facade, the facade log records the user's RFID, site code and card data in plain text. Only the PIN is masked today. These card credentials must stay out of the log, just as the PIN does. The log should still show that the add command was sent and for which session.

SendAddPanelUserCommand maps the native CppPanelUserInfo into an AddPanelUserCommand. It then writes a Log.Info line that masks the PIN but prints Rfid, SiteCode and CardData directly. The "CALL TO SESSIONMANAGER AddUser" line prints SiteCode and CardData again. The comment above that log line even says the card data goes out in plain text. The update path and the user-info callback write the same fields through Console.WriteLine. Those need the same treatment so the credentials do not simply turn up somewhere else. I mask these fields with "***" in the messages, the same way the PIN is handled. That keeps each message readable and keeps the SessionId prefix that people search for. I keep the name, user group and card type unmasked. I also update the comment so it describes what is masked now.

The test builds a CppPanelUserInfo with distinctive numbers, marshals it into unmanaged memory and calls SendAddPanelUserCommand inside Panel.FacadeLog to capture the log. It then frees the memory. It asserts three things. First, the PanelUserInfo callback still carries the real CardData, so the masking only affects logging and not the data itself. Second, the "SendAddPanelUserCommand() SessionId" line is still logged. Third, no rendered message contains any of the three credential values.